The recording-start command no longer builds against the current model enums. The result-type enum has dropped its alias names (such as Failed), so every failure path has to report the canonical error value. The protocol operation mode and flat-field correction enums have also been renamed, so the search-mode and correction checks refer to members that no longer exist. The command must compile again and keep its behaviour. Separately, the measurement context should remember which protocol operation mode a recording was started in, because later steps need that after the live mode changes.

The recording-start command has several early exits. Folder dividing fails, disk space is short, the lens setup throws, the measurement folder is not ready, the water-immersion lens is not prepared, or starting the recording throws. Each exit writes a failure into ResultAtLast with CommandResultType.Failed. That worked only because Failed was an alias of Error. The result-type enum is being reduced to Success, Warning and Error, and its Failed, NG, Normal, OK aliases go away, as does SkipRequired. So each of those calls has to name Error directly. Failed had the same numeric value as Error, so the recorded result does not change. The result holder is also gaining an IsSuccess check that treats anything other than Error as success, and these failure paths still land on the failing side of it.

The same kind of breakage hits two other spots. The CanExecute logic lets a post-process cell search or a retry proceed while a search is running. It does this by comparing ProtocolOperationMode.Status to EProtocolOperationMode.Search, and that member is now TargetSearch. The new name also matches the "TargetSearchMode" parameter string checked on the line above. The save-setting-window check uses EProtocolOperationMode.Search too, and it also compares the flat-field mode to EFlatFieldCorrection.On. In the model I am building against, the member I map that to is Calibration. I still need to confirm that Calibration is the state meant by "correction on" in the nearby comment. The calibration command also assigns Calibration where it used to assign NONE under a "turn stitch correction off" comment. So this mapping needs a careful look rather than a blind rename.

I could bring the old aliases back in the result enum so that this file compiles untouched. But the enum is being slimmed down on purpose, and other files are already switching to canonical names. Keeping the aliases would leave two spellings for one value and bring back the confusion that cleanup aims to remove. Renaming at the call sites is the better fix.

The behavioural addition is this. When recording starts, the command already sets RecordingMode to Rec and MeasurementStatus to Recording before it calls anything that reads those statuses. Right after that, I want to store the current ProtocolOperationMode.Status on the measurement context as the mode the recording was started from. During the run the live operation mode can change, for example between target search and normal operation. Code that runs later, such as post-processing, a retry, or deciding what the recording was, would otherwise have to guess. I capture it next to the other per-recording flags (HasCompleted, HasForcedRecordingExit, HasStopedRecording) so it is reset at the same point on every start. The context property has to exist and hold the same enum type. Its readers live elsewhere and still need checking.

Edge cases: resume and retry go through the same start path, so the captured mode is overwritten with whatever mode is current at that moment. I need to check that this is what the readers expect for a retry started from target-search mode. Failure exits before the status assignments leave the previous value untouched, which seems fine because no new recording began.

A test should check a few things. Each early-exit path should leave ResultAtLast at Error with its message. Starting a recording in target-search mode should store TargetSearch as the last recording operation. CanExecute should still allow the "TargetSearchMode" and retry parameters while target search is running. The save-setting-window suppression should hold for target search, live recording, resume and retry.